The ship cargo code carries a redundant "as Transform" cast where a resource item is instantiated into an empty slot. Related code also qualifies enum names with "global::" for no reason. I want these leftovers gone so the scripts read cleanly, with no change in behaviour.

In SpaceShip's loading loop, each pass takes min(tons, SlotCapacity) and instantiates RenderingReference.Instance.PrefabResourceItem at the empty slot's position. The result is cast with "as Transform", then parented to the slot, given unit scale, and its ResourceItem is initialised. The cast probably dates from the non-generic Instantiate, which returns Object. If PrefabResourceItem is typed as Transform, the generic Instantiate<T> overload already returns a Transform, so the cast does nothing. I still need to check the field's declared type, because if it were declared as Object, removing the cast would stop the code compiling.

In Gauge, the "global::" prefix on SpaceShipResourceType is just as redundant, provided no member or nested type with that name shadows it. The property has the same name as the enum, but C# resolves that case fine. No logic changes, so no new test is needed. A compile plus a quick run that loads cargo and drains the gauges should be enough.